The card-list selection handler in this city customization editor is called OnAvatarCardSelected, but it deals with CityCustomizationData rather than avatars. The name misleads readers about what the handler receives. It should be renamed to reflect that it handles any card selected from cardsList, with no change in behaviour.

Right now cardsList.onCardSelected is subscribed to OnAvatarCardSelected in the enable path and unsubscribed in the teardown path. The method itself casts its object argument to CityCustomizationData and acts only when that cast succeeds. Nothing in it concerns avatars, so the name is probably left over from the code this editor was based on. I am renaming it to OnCardSelected, which matches the event it handles. This fits the other renames I am making elsewhere, where names that contradict what the code does are being cleaned up.

This is a name change only. The cast, the null check and everything after it stay as they are. The subscription and the unsubscription must both use the new name, because a += paired with a mismatched -= would leave a stale handler attached. The method is private, so callers outside the class are unlikely. I will still search for any string or reflection reference to the old name. A test only needs to confirm that selecting a card still reaches the handler and that disabling the editor detaches it.